The friend-adding code no longer builds against the current Protocol definitions. It still uses old member names for the user search type (by user id, by acquaintance, by Facebook id, by friend code) and for the "already a friend" result code, and those names are gone from the enums. The same drift breaks other call sites across the project. I want every add-friend path to use the current enum members while keeping its meaning. A user-id add, an acquaintance add, a Facebook add and a friend-code add must each still send the right search type, and an "already friends" reply must still be handled like a success.

Today AcMapFriendManager builds its add-friend requests in a few public entry points. Each one checks m_isRequestedUserPartnership and then starts _StateRequestAddFriend with a Protocol.UserSearchType value, the friend code, a user id and a Facebook id. The plain user-id path passes BY_USER_ID. The acquaintance-aware path searches acquaintanceList and picks BY_USER_ACQUAINTANCE or BY_METHOD_FACEBOOK_ID, and falls back to BY_USER_ID when nothing matches. The Facebook entry passes BY_METHOD_FACEBOOK_ID and the friend-code entry passes BY_METHOD_CODE. Inside the coroutine, an early exit reports ALREADY_BEING_FRIND to the callback. The reply check then treats SUCCESS and ALREADY_BEING_FRIND the same way and updates the local lists for both.

The cause is name drift, not a logic bug. The Protocol enums now use prefixed names such as USER_SEARCH_TYPE_FOLLOWER, USER_SEARCH_TYPE_ACQUAINTANCE, USER_SEARCH_TYPE_FACEBOOK, USER_SEARCH_TYPE_FRIEND_CODE and RESULT_CODE_ERROR_ALREADY_FRIEND. Call sites across the project each grew their own spelling of the older names. This file has BY_USER_ID and ALREADY_BEING_FRIND, the pub menu has USER_ID, FACEBOOK_ID and ALREADY_FRIEND, and other panels use RESULT_SUCCESS, NYARLATHOTEP_RESULT_CODE_SUCCESS or Success. None of these compile now, so the project as a whole has to move together.

My plan is to point each reference at the current member with the same meaning, and to leave the control flow alone. I could add aliases to the enums so the old names keep compiling. But that keeps several spellings of one value alive, which is exactly how we got here, and the Protocol side is probably maintained as a single source of truth that we should not patch by hand. The one mapping that needs thought is BY_USER_ID. It has no USER_ID-style counterpart. The pub menu already treats user-id candidates as followers and puts them in tab 1 under USER_SEARCH_TYPE_FOLLOWER. So I'll map both BY_USER_ID uses here, the direct entry and the fallback after the acquaintance search, to USER_SEARCH_TYPE_FOLLOWER as well, which keeps the two files consistent.

The edge cases are about meaning, not syntax. A rename that compiles could still send a different number on the wire if the new member's value differs from the old one. Probably the most important check is that USER_SEARCH_TYPE_FOLLOWER is what the server expects for a plain user-id add. The early "already friends" exit and the reply check must use the same result code. Otherwise a server reply of "already friend" would stop updating m_GetUserFacebookNotFriendData and the other lists. The pub menu compares result codes from these callbacks, so it has to agree too.

Outside this file, the pub menu's SetInfoAddFriend calls, its tab-index choice, its Facebook branch in OnClickFriendAddItem and its friend-code search all need the same renames. So do the SUCCESS checks in the friend-max window and the event ranking panel, plus the item, platform, language and critical-code references in AcGameUtility. Other files probably need the same sweep, and the build will show which ones are left. The comment above the reply check still names ALREADY_BEING_FRIND and should be reworded to match.

A test should confirm the following. Each entry point starts _StateRequestAddFriend with the expected search type: follower for a direct user-id add and for the fallback, acquaintance when the id is in the acquaintance list, Facebook with the stored facebook_id when it is in the Facebook list, and friend code with the code and zero ids. A reply of RESULT_CODE_ERROR_ALREADY_FRIEND should update the local lists exactly as SUCCESS does. When the target is already a friend, the callback should receive that same code.